The job controllers in the auto-signer service carry several names that hurt readability. In the verification controller, the list of CAdES verification results is held in a variable called `x`. The loop that checks signers against their powers of attorney uses the misspelled `reslt`. Nearby controllers have similar problems: a receiver-certificates property written with a non-Latin letter, and a decryption result property named `DecryptedDate` when it holds data. I want these identifiers to say what they hold, with no change in behaviour, so the verification and power-of-attorney checks are easier to read and review.

In the verification job, the result of `VerifyDataCades(dataBytes, signatureBytes)` goes into a `List<VerificationResultEx>` named `x`. That variable is then reduced with `All(vr => vr.Result)` into `totalResult`. In `ValidateSigners`, the loop variable is `reslt`. It is used to look up the signer's thumbprint in `SignerCertificateInfo` under `CertificateInfoParams.CertThumbprintString`, to parse the signing time from `SignatureInfo[SignatureInfoParams.Date]`, and inside both failure reason messages. None of this is wrong in behaviour. The names simply hide intent, and `reslt` reads like a typo. I'll rename `x` to `verificationResults`, which matches the `ValidateSigners` parameter name. I'll rename the loop variable to `verificationResult`.

Both variables are local, so no other file depends on them. I need to update every use inside its scope: the declaration, the assignment in the try block, the `All` call, the `FirstOrDefault` predicate, the `DateTimeOffset.Parse` call and both interpolated reason strings. The Russian message text stays exactly the same. Only the interpolated expression changes, so the wording and the thumbprint it prints are unchanged. Naming the loop variable `verificationResult` inside a method whose parameter is `verificationResults` is a little close. It doesn't clash, and the pairing reads naturally, so I'm keeping it rather than inventing something like `item`.

In the same pass I'm fixing the sibling controllers. `RawReсeiverCertificates` contains a non-ASCII "с". It becomes `RawReceiverCertificates` on the encryption info class, the initializer, `EncryptDataCades` and the certificate listing loop. `DecryptionResult.DecryptedDate` becomes `DecryptedData`, at both the assignment and the read. These are properties, so I should still search the project for any other references before building.

There's nothing new to test. The existing verification and decryption paths should behave identically, and a successful build confirms the renames are complete.